Several UI panels in the game interface (player slots, both chest panels, inventory and new-item notifications) declare single-use local variables only to call one method or add one dictionary entry. The code should be tidied to read more directly, with no change in behaviour.

In the right-hand chest panel, the loop that clears the selection assigns each childDict[i] to a local before calling HideIcon. The lazy getter stores a GetComponent result for PanelPlayerChestRightSlotTemplate in a local, adds it to childDict, then returns childDict[i]. Neither local is used again, so I can inline both. The call order and the ContainsKey guard stay exactly as they are. The iteration bound over childDict.Keys.Count and the indexing by i also stay as they are, so any existing assumption that the keys are contiguous from zero is unchanged.

The same pattern shows up in the player panel, the left chest panel, the inventory panel and its slot, and the new-item panel, so I'll clean those in the same pass to keep them consistent. I'm keeping the local wherever a value is reused. No new tests are needed. The existing checks should still pass: icons hide on clear, and slot components are cached on first access.